A patient at the kiosk cannot yet pay toward her balance in a way the suite covers end to end. The office should be able to put a card on file for her, send her account to the kiosk with an unlock code, and have her see her last statement balance. She should be refused an empty amount, be able to pay by card, and see the payment and its split after a refresh. This matters because the payment must reach the office's records against the right procedure and card.

The kiosk tests already drive the office double through check-in links, production, medical charting and documents, and they sign staff in through the office. Nothing yet lets the office keep a card for a patient or hand her account to the kiosk for payment. So Patient Payment has no account to open and no card to charge. I need the office to gain AddCreditCard and SendAccountForPayment, the second returning the unlock code the patient types at the entry prompt. The test should then drive the real flow: open Patient Payment, type the code, wait for "Last Statement Balance: $1,200.00" from the crown charge, and see a statement row. I am using the office's own code rather than seeding account state directly, so the handoff itself is exercised.

The test should also pin the edge case of tapping Make Payment with no amount, which must show "Please enter a valid dollar amount." After typing 200 and paying, Refresh should show "Payments Since Last Statement: $200.00". The payment's Credit Card row should open to "Paid For:". On the office side there should be exactly one payment, of 200, with CreditCardNum 1 and a single split whose ProcNum is 1. That ties the card and the crown together. The demo host should also add the card and print the unlock code, so the flow can be tried by hand. The payment screen behind this probably needs work too, which I still have to check.